Several local variable names in the Grasshopper components are vague or misleading. In the tree-building code, `op` holds a whole list of operations, not one. We want these names to say what the variables hold, so the code reads clearly. Behaviour must not change.

In the tree-building method, `op` is a `List<ITreeOp<Member>>`. It is filled by looking up each requested operation in `_opDict`. Unknown operations are skipped so the remaining ones still run. The list is then passed to either `MemberTreeFactory.FromAssembly` or `TreeFactory.Build`, depending on how many assemblies there are. The singular name is easy to confuse with the loop variable `o` and with `treeOp`, so I'll call it `opList`. The same clean-up applies elsewhere: `params_type` becomes `type` and `json_strings` becomes `json` in the serialiser, `considerAssemblyOrientationDefaultValue` becomes `considerAssemblyOrientation`, and `l`, `item` and `bBox` become `material`, `curve` and `transformed` in the member goo.

This is a rename only. Each name is local, so every use has to change in the same edit and nothing outside the method is affected. No public members, parameter indices or JSON output change. A test would check that trees built from one assembly and from several give the same result as before, and that unknown ops are still skipped.